When the helpdesk installer page cannot create the database, for example because the chosen database name is not valid, it prints "An error occured" with the exception but then appears to carry on as if installation had succeeded. It probably goes on to rewrite web.config and create the install lock file. That leaves the site pointing at a database that does not exist and blocks any retry. A failed install should stop after reporting the error, leaving web.config and the lock state untouched so the user can fix the input and try again.

On install, the page runs its database work inside a try. The catch writes "An error occured: " plus the exception text to the response, and a finally follows. Nothing in the catch ends the handler, so control probably falls through to whatever follows the try, which I expect is the step that writes the connection settings into web.config and drops lock.txt. I still need to check that code to be sure. The simplest fix is to return from the catch. The finally still runs, so any cleanup it does is kept, and the page still answers 200 with the error text. I prefer that to moving the config and lock writes inside the try, because it keeps the change small and leaves the success path exactly as it is.

For the test, the existing Install helper hard-codes the database name "purchase". I'll give it an optional db parameter that defaults to "purchase", so the existing callers don't change. The new test deletes the lock and snapshots the bytes of web.config. It then installs against the same server with a name like "purchase/new", which no database can be given.

The test pins down four things: the status is OK, the html contains "An error occured", lock.txt still does not exist, and web.config is byte-for-byte the same as before. Because a regression would damage the shared site, the finally block restores web.config if it differs and calls Site.AfterConfigWrite with a login so the site comes back. It also puts the lock back only if it existed before the test.